The ads core code is cluttered with fully qualified names such as OBTAVEL.ADS.AdType, OBTAVEL.ADS.IAdStatus and OBTAVEL.Utils, even though the code already lives inside that namespace tree. It also has redundant casts and conversions. Behaviour should stay exactly the same. The goal is ordinary, readable C# that is easier to review and maintain.

This class sits in OBTAVEL.ADS.Core, yet GetManager, ShowAd, HideAd, IsAdLoaded, GetLastInfo and GetStatus all spell out OBTAVEL.ADS.AdType, and the switch cases in GetManager do the same. C# resolves names by walking up the enclosing namespaces. So a plain AdType inside OBTAVEL.ADS.Core should bind to OBTAVEL.ADS.AdType, as long as nothing named AdType exists in OBTAVEL.ADS.Core itself or in a using directive that would shadow it. I still need to confirm that before shortening the names. The signatures stay the same in meaning, so callers keep compiling and the switch behaves as before, returning null for unmatched values.

The same noise shows up in nearby files, so I'll clean them together for consistency. AdManagerBase gets its type field, constructor parameter, switch cases, IAdStatus return type and the OBTAVEL.Utils.LogException call shortened. The rewarded provider drops its self-qualified nested RewardedAgent. The Google base provider loses a .ToString() on GetNetwork(), which probably already returns a string; that needs checking. The banner rotation check loses an (object) cast before Equals, and I should make sure the call still resolves to equivalent equality. No test needs new behaviour pinned. A clean build plus the existing show, hide and readiness paths for each ad type should confirm nothing changed.